The method that extracts, restores, loads, validates and saves the encrypted private key reports failures as bare integers from 0 to 5. Readers and callers cannot tell what each number means without tracing the branches. The codes should be readable by name, while callers keep getting the same values.

Right now the method starts with result at 0 and sets it to 1 through 5 depending on which step fails. A failed ExtractPrivateKey with the given file path and password gives 1. The two nested checks after it give 2 and 3. A failed validation gives 4, and a failed SaveEncryptedPrivateKey gives 5. Nothing at the assignment points says what these numbers mean. I want each assignment to use a named constant instead: success, invalid password, restore failed, failure loading into memory, validation failed, and save failed.

I am keeping result as an int and using integer constants rather than an enum. That way the return type and every caller stay unchanged, and I don't need casts at the call sites. The one risk is drift. I still need to check that the constants exist and hold exactly 0 through 5 in the same order, because callers probably compare against the raw numbers. A test should force each failure path in turn and check that the returned integer matches the old value, including 0 on full success.